On the view-and-edit phone number screen, the editable phone entry sometimes shows HTML-like markup tags around the number, because the chosen phone number can carry formatting. The entry should show only the plain number, without tags, so users see and edit a clean value. A missing number should also not break the field.

When the page appears, the view model loads translations and rebuilds VMEntryPhoneNumber, a VMCustomEntryFieldV2, with Text set straight from ChosenPhoneNumber. That value probably comes from a display context where the number is wrapped in markup for styled rendering. Any tags it holds show up as literal characters in the entry, and they get carried into whatever UpdatePhoneNumber reads back. The tags need to come off at the point where the entry is filled. ChosenPhoneNumber itself should stay as it is, because other bindings may still want the formatted form.

I'll use a regex replace on the pattern "<[^>]+>" to delete anything between angle brackets, and coalesce a null ChosenPhoneNumber to an empty string so Regex.Replace doesn't throw. That needs a using for System.Text.RegularExpressions. I'll also update the comment so it says the text is stripped. The pattern does not decode HTML entities such as &amp;, and a lone "<" with no closing ">" stays in place. That seems acceptable for phone numbers. Tests should check that a tagged number becomes digits only, that a plain number stays unchanged, and that null gives an empty entry.